The web download code still references `Executor`, `ExecutorId` and `FileIo` under `shared.valderen.util` and `shared.valderen.io`, and imports `staging.*` namespaces. Those types now live in `pelvabex.util` and `pelvabex.io`, and the plain `java.*` namespaces are used instead, so this file must follow or the build breaks.

Right now this class queues work with shared.valderen.util.Executor.exec and shared.valderen.util.ExecutorId.MAP_LOADER_TASK_ID. In getBoundingBox it builds the atlas.mf path with shared.valderen.io.FileIo.combinePath. It also imports staging.java.lang and staging.System. Executor, ExecutorId and FileIo are moving to the pelvabex.util and pelvabex.io namespaces, and the staging imports are giving way to java.lang. After that, the fully qualified references here no longer resolve.

The calls are already fully qualified, so the smallest fix is to change those qualifiers to pelvabex.util and pelvabex.io rather than add using aliases, which some sibling files do instead. I swap the two staging imports for a single java.lang import. I keep shared.valderen.util.MyHashtable and ElevationDownloadable.getProps as they are, because they stay where they are. Other classes in this namespace need the same edits. I should check that nothing here needs a staging.System member that java.lang does not provide. A compile of the project is the real test. Beyond that, the MAP_LOADER_TASK_ID dispatch should behave exactly as before.